The product installation tests finish as soon as each Installer reports it has failed, but the Installer processes may still be on the IPC pipe. A lingering Installer can reconnect to the next test's server and disturb it. Tests should not end until every Installer they started has left the pipe.

Right now the install/uninstall/update test and the restart test end once the messenger shows a ProcessFailed for each id and the progress assertion holds. A failed process message only means the Installer reported failure. It does not mean the Installer has disconnected. If the host is torn down while a client is still attached, that Installer can probably reconnect to whatever IIpcServer the next test starts. That makes the tests order-dependent.

The fix is to have each test wait, at the end, until none of its ids are connected. I'll use IIpcServer.IsClientConnected, poll with Poll.UntilAsync under the same Timeout the tests already use, and then assert with DoesNotContain so a timeout fails clearly. I'll keep this in one helper that takes the service provider and a list of ids. The restart test needs it with the `next` provider, since that is the server its id talks to. I still need to check that IsClientConnected exists on IIpcServer and reflects disconnects promptly.